Several test classes each declare their own private shortcuts for the live map and player, such as Map and Player in one class and M and Pl in another. Every one of them wraps the same string-keyed lookups, p.Get<Map>("map") and p.Get<Player>("player"). One other test class writes those lookups inline instead. The result is duplicated code, names that differ from class to class, and "map"/"player" field names scattered as string literals. The wanted outcome is one shared, consistently named way for every test to reach the current map and player through the play fixture, so the test classes read alike.

Right now this test class declares two expression-bodied properties, Map and Player, that call p.Get<Map>("map") and p.Get<Player>("player") on every access. The sibling classes repeat the same idea under other names. One uses M and Pl, one uses only M, one uses Map and Player, and one calls p.Get inline. None of them caches the value, so each read fetches the current field. That matters because stages reload and replace the map and boss: BeatBoss loops while Map.boss is non-null, and the stage-nine loop waits for Player to become non-null again after a death.

I'm moving the accessors onto the shared fixture as p.Map and p.Player and deleting every per-class copy. I prefer this to keeping local aliases that forward to the fixture, because the whole point is to have a single name. The new fixture properties probably need to keep the current behaviour and re-read on each access rather than capture once. Otherwise checks like p.Map.boss != null after a kill, or p.Player != null after a respawn, would see stale objects. I'll confirm that when I write them on the fixture class.

In this file, BeatBoss, the two forced-stage tests and the death loop switch to p.Map and p.Player. The other test classes change the same way: M and Pl become p.Map and p.Player, and the inline p.Get<Map>("map") calls are replaced. Locals like `Map map = p.Map;` in the stage-zero test stay as deliberate snapshots. Helpers that aren't map or player lookups, such as HP and Stage, stay as they are. No new test is needed, since behaviour is unchanged. The existing playthrough tests should still pass unchanged, which covers the need for fresh reads after respawns and boss deaths.